In the options menu constructor, two local menu entries are named `setClockTime` and `menuExit`. Those names no longer match what the entries do or the handlers they are wired to: one schedules Santa's arrival and the other hides the menu. The locals should carry names that match their labels and handlers, so the menu setup reads consistently. The behaviour must stay exactly the same.

Right now the constructor creates two local `MenuEntry` objects, "Set Santa's arrival" and "Hide menu". They are held in `setClockTime` and `menuExit`. Their `Selected` events are hooked to `menuSetSanta_Selected` and `menuShowHide_Selected`. The other entries (`menuViewClockFace`, `menuSfxOnOff`, `menuTickTockSfx`) follow a `menuXxx` pattern that matches their handlers. So these two locals are the odd ones out. "Exit" also suggests leaving the screen, when the entry only hides the menu. I'm renaming them to `menuSetSanta` and `menuHide`. That fits the existing convention and the labels, and a reader no longer has to map clock-time wording to Santa.

This is a pure rename inside one method. Every use has to move together: the `MenuEntries.Add` calls, the two event subscriptions, and the trial-mode assignment of `Help` from `Resources.SantasArrival`. The order of entries added to `MenuEntries` stays the same. That matters if anything elsewhere indexes entries by position, which probably deserves a quick check. Because these are locals, no other code can refer to them by name. There is nothing new to test beyond confirming that it builds and that the menu lists and responds exactly as before.